Each main-window test class keeps its own copy of the harness that shows the main window, answers message boxes and feeds answers to other modal dialogs, and the copies have drifted apart. In the general tests, a dialog that no queued answer takes stays open, so the test hangs instead of failing. The general tests should use the same single harness as the KNX, Modbus and DALI tests, so that every suite behaves the same way.

Here, WithMainWindow clears a private Messages list and a Queue<Func<Form, bool>>, then starts a 100 ms timer. On each tick it answers every modal message box Yes and records its text. It reads msgbox_text by reflection with no null check, so it throws if that field is missing. It then offers the last visible modal non-message-box window to the head of Dialogs and dequeues the answer only if that answer returns true. If no answer takes the window, it stays open and the job waits on it. The KNX and Modbus copies differ only in how they read the box text. The DALI copy already cancels unanswered windows and names them in Messages. Keeping four copies is the cause of the drift.

I'm moving Messages, Dialogs and WithMainWindow into the shared test helper next to CloseMainWindow and deleting this copy. I'm not patching it in place, because the same fixes would otherwise have to be made four times. The shared queue still accepts Func<Form, bool>, so the existing Dialogs.Enqueue calls here should compile unchanged. Once the copy is gone, System.Collections.Generic is probably unused in this file, but I still need to check that. Because the shared fields are static, I also need to confirm that these test classes never run in parallel. Tests should pin down three things: an unanswered dialog is cancelled and reported rather than hanging the test, an exception thrown by an answer surfaces from WithMainWindow, and message-box texts arrive in Messages in order.